Two movement bugs in the player controller. First, after walking off an edge, falling and landing, the player can end up marked as not grounded a moment after touching down, so they cannot jump even though they are standing. Second, letting go of jump while already falling halves the fall speed, which slows the descent oddly. Landing should reliably count as grounded, and releasing jump should only shorten a rising jump.

When the player stops touching the ground, the code starts setGroundedFalse as a coroutine, a grace delay before grounded is cleared. Every time that path runs, it starts a new coroutine, and nothing stops them when the player lands. If the player walks off a ledge and lands before the delay runs out, a pending coroutine can still set grounded to false after the landing code has set it to true. I'll keep a handle in a groundedDelay field and only start the coroutine when none is pending. In the landing branch I'll stop it and clear the handle before setting grounded. The coroutine itself probably should clear the handle when it finishes; I still need to check that. A test should move the player off the ground, step once, put it back, step long enough to fall, move it off again, step twice, and then assert isGrounded() is true.

Jump release currently halves velocity.y whenever the press is cancelled. I'll do this only while moving against gravity: velocity.y times the sign of gravityScale must be positive. That way the check still holds when gravity is flipped.